The test console can put the car into a parking spot but cannot drive it back out. So there is no way to check that pressing Park after leaving a spot does not finish the level. I want a console command that simulates the car leaving the spot, and for it to be listed in the help text.

Right now the command switch maps "spot" to sending OnTriggerEnter to the car's GameObject with the spot collider. "hit" fakes a collision, and "wait" turns seconds into frames at 0.02 each. Nothing simulates leaving a trigger. That gap matters because CarScript sets ParkTrigger on enter and, as I'm adding it, clears it in OnTriggerExit. Without a way to fire that exit, the reset can't be tested. The natural fit is a "leave" case that mirrors "spot" and sends OnTriggerExit with the same spot object. That keeps the two commands symmetric. I'd rather do that than add a flag that sets ParkTrigger directly, because the test should go through the real message path.

The default branch returns the usage string, so "leave" must be added there too. Like "spot", it takes no argument and runs no extra frames beyond the default. The test should run "spot", "leave", "tap Park", "wait 2". It should then assert that the game state still matches the not-parked result, which is the same array seen before entering the spot.